In the AR photo screen, the AR support check is forced to true, so devices without AR support still try to open real AR. Also, when saving a photo fails, the error message may never be seen because its panel can be hidden. Unsupported devices should not be sent into real AR, and save failures should always show their message.

Inside the callback passed to `ARMgr.CheckRealAr`, the code sets `ARMgr.isSupportAr = true` just before testing it. That assignment makes the `if` pointless: `OpenRealAr()` runs on every device, whatever the check found. It looks like leftover debugging. I'll delete the assignment so the branch uses the value the check produced. I should still look at what the non-AR branch does, since unsupported devices will now actually reach it.

`OnError` fills in `jt_Panel_title` and `jt_Panel_url` but never makes `jt_Panel` visible. If the panel starts out inactive, the "保持图片失败" text is set and the user sees nothing. I'll null-check `jt_Panel` and activate it when `activeInHierarchy` is false. One edge case: if a parent object is inactive, `SetActive` on the panel alone won't make it show, so the parent chain may need a look. Separately, I'll simplify the `toZeroB` listener to pass `ToZeroBOnclick` directly as a method group, which behaves the same. A test should check that an unsupported device skips `OpenRealAr`, and that a save failure leaves the panel active with the error title set.